The XML serialization attributes across the Web UI configuration classes name the Adaxes namespace through many different constants: AdmWebUIConstants.ADM_NAMESPACE, Constants.Namespace, a local Ns, AdmWebUISettings.SettingsNamespace, SchemaConstants.AdaxesNamespace, and others. That makes it hard to tell whether every element really lands in the same namespace, and easy for a new class to pick the wrong one. Every class should point at one shared namespace definition.

In the target Web UI selection settings class, the root element targetWebUISelectionSettings and the child elements manualSelection and autoSelection take their namespace from AdmWebUIConstants.ADM_NAMESPACE. Other classes reach for different constants that are meant to hold the same URI. I switch all three attributes here to AdaxesXml.NamespaceUri. Element names and property shapes stay as they are, so this class's XML output should not change, provided that constant resolves to the same string. I still need to confirm that ADM_NAMESPACE and the other old constants really carry the identical URI. If any of them differs, existing stored configuration would stop deserializing.

This is one file in a wider sweep. The section, operation, logo, footer, username and brute-force settings classes get the same treatment, and a few operations swap SchemaConstants element-name constants for literals such as "parameters" and "customMessage". Once nothing uses the old constants, they can probably be removed, but I'll check for remaining references first. A test should round-trip this class through XmlSerializer and compare the output with XML captured before the change, paying particular attention to the namespace URI on the root and child elements.